The gameplay HUD (crosshair and compass) is still written against the old XNA 3 sprite API and the old storage namespace, so this screen no longer builds now that the rest of the game is moving to the XNA 4 style framework. It needs to compile and draw the HUD as before: same fading red crosshair, same translucent rotating compass, same alpha blending. Otherwise the gameplay screen cannot be reached at all.

Today the HUD opens its sprite batch with SpriteBlendMode.AlphaBlend, and that enum is gone in the newer API. The equivalent is SpriteSortMode.Deferred with BlendState.AlphaBlend, which is what the Help screen is also switching to, so I keep the two consistent. The using for Microsoft.Xna.Framework.Storage goes too. That namespace probably has nothing this file uses, and it is not available the way it used to be. The Color constructors also break. The crosshair passes three byte casts and a bare 125, and the compass passes fade three times with a bare 75. The new Color overloads take either all bytes or all ints, so a mix no longer resolves. Casting the alpha literals to byte keeps the existing values and the all-byte overload without changing anything else.

The thing to watch is that BlendState.AlphaBlend in the new framework assumes premultiplied alpha. A tint such as (fade, 0, 0, 125) may therefore come out brighter or more opaque than it did before. That needs a visual check on the crosshair and compass rather than a rewrite now. The rotation origin, source rectangle and scaling of the compass stay as they are. There is no real unit test here. The meaningful checks are that the project builds and that the HUD draws and fades in gameplay mode, not in screen saver mode.